The nines match test plays a full game to the game-over table but never checks that the result reaches the server. A finished game should leave the server-side account score equal to the local credit total, so that records and rankings reflect real play.

Today NinesMatchIsPlayedToTheGameOverTableAndCounted deals a "nine" game, plays it through PlayToGameOver and checks only local state: the per-game win/loss counts, the tournament counts and an empty sync_game pref. Nothing confirms that the score was synced. The other new test classes (records, account, online, shop) each call Play.StartServer before they play, and this test should too. It then needs to assert that ServerHost.GetAccount(AFJsonRpc.DeviceUID).Score equals account.CreditTotal. The empty sync_game pref probably means the sync finished, so comparing the two right after game over should hold. Whether Score is the right field for credits still needs a look.

The play loop in PlayToGameOver spins on "wait 0.5" steps. With a server running on other threads, a tight loop can starve them, so I add a short Thread.Sleep(1) each pass to let server work and callbacks run. This is cheaper than rewriting the loop around WaitFor. The test must pin down that server score and local credit agree after game over.